The menu panel code has accumulated small bits of cruft that make it harder to read and trigger compiler warnings. Its constructor calls `.transform` on results that are already Transforms. The close handler of the resource-check panel computes a loading flag that nothing reads anymore, because the visibility decision now asks `ResourceSystem` whether loading is happening under the cloud-reco target. The file-list refresh uses redundant `? true : false` ternaries. The resource system also still exposes an accessor for its loading object that nobody needs once this is gone. The wanted outcome is cleaner code with identical behaviour.

The `MenuPanel` constructor looks up children with `trans.Find(...)` and then appends `.transform`. That covers `menuObj`, `background`, `noticeTrans`, `recoTrans`, `download2dTrans`, `loadTrans` and the `Content` lookup under the scroll view. `Transform.Find` already returns a Transform, so the extra property access does nothing. It just returns the same object. It would also throw on a null result, but so would the next dereference, such as `download2dTrans.Find("Size")`. Dropping it does not change behaviour for present children. A missing child still fails with a null reference, only one access later.

In the `resourcePanelCloseBtn` handler, a local `loading` is set from `ResourceSystem.Instance.GetLoadingObject().activeInHierarchy`. The condition below it no longer reads `loading`. It calls `LoadingUnderCloudRecoTarget()`, which checks both that the loading object is active and that its parent is the cloud-reco target. So the local is dead, probably left over from an earlier form of the check. I remove it rather than fold it back in. The narrower parent check is the intended rule, and the comment above the condition describes exactly that rule. Once the local is gone, `GetLoadingObject` in `ResourceSystem` should have no callers, so I delete that accessor too. That way the loading object is only reached through the question it is meant to answer. Before deleting, I still need to search the project for other uses of `GetLoadingObject`, since removing a public method breaks any remaining caller at compile time.

The file-list refresh sets visibility with `fileNames.Count == 0 ? true : false` and its inverse. These become the plain comparisons `fileNames.Count == 0` and `fileNames.Count != 0`. The tip shows when the list is empty. The delete and select buttons show when it is not. That is the same truth table, including the empty edge case. The `selectNum` text and the delete-disabled-until-checked logic after it are left alone.

This is a pure cleanup, so nothing needs new tests. For a check, open the menu and confirm every panel reference resolves. Close the resource panel both with and without a focused target and with content under the camera point, and confirm the top bar appears exactly when it did before. Refresh the file list with zero and with several files, and confirm the tip and the two buttons toggle as before.